When a client reconnects under the same ID before the server hears that its old socket was lost, the late loss report for the old socket removes the new, live connection from the registry. A reconnect should survive the delayed loss of the socket it replaced, so that clients that reconnect quickly are not dropped silently.

On accept, the code calls TryGetValue on clients to find the entry it is replacing and then stores the new conn under the same id. The loss handler later looks up the id under _sync and calls clients.Remove(id) on whatever it finds. It only ignores unknown IDs, so it cannot tell a report about the old socket from one about the current one. The report for the replaced socket arrives after the swap and evicts the reconnect.

I want each connection to carry a count of pending stale losses, guarded by _sync. A new connection that replaces one inherits the old count plus one, which handles chains of quick reconnects. The loss handler uses up one stale loss before it does any removal. I prefer a counter to comparing socket identity because the handler receives only the id. A test should cover connect, reconnect, then the old loss: the new client stays registered. A second loss should then remove it. Two reconnects followed by two stale losses should also leave the newest client registered. One thing still needs a look: if the replaced socket's loss is never reported through this path, the counter is never used up, and the next real loss would be ignored.